In the dialog constructor, the local that holds `canvas.Services` is called `settings`. It is used to resolve several services, and `ISettingsStore` is only one of them, so the name misleads readers. Give it a name that matches what it holds, with no change in behaviour.

Right now the constructor takes `canvas.Services` into a local named `settings`. It then resolves five things from it to build `_editing`: `IQuickLayoutStore`, `IMasterDataStore`, `ProductLookup` and `TerminalSettings` through `GetRequiredService`, and `ISettingsStore` through `GetService`. Because the local is called `settings`, a call like `settings.GetService<ISettingsStore>()` reads as if the settings store were being asked for itself. The comment already has to explain that the settings store is the optional one. The local is really a service provider, so `services` fits better.

This is a rename of that one local and nothing else. The set of calls stays the same, the required/optional split stays the same, and the null check on `context` stays the same. The comment about the settings store should stay as it is, because it still describes the `ISettingsStore` argument correctly. Nothing outside the constructor uses the local, so no other code needs to change. No new test is needed beyond the existing construction behaviour.